Searching settings by text matches too much: a query like "foo" also matches a setting named "foobar" when it should only match "foo" or "foo …". Separately, settings marked always-enabled can crash when the enables array is shorter than the entries. Both need fixing.

Right now the query filter treats any setting_string that starts with query_string as a match, because it only checks that IndexOf returns 0. That makes a prefix of a longer word count as a hit, so "foo" picks up "foobar". I want a match only when the query is the whole string or is followed by a space. Checking that the character at query_string.Length is a space works for that, and the length-equality check comes first so the index stays in range. IndexOf here is culture-sensitive. I'm leaving that as it is, but it still needs a look if exact ordinal behaviour matters.

In the ALWAYS_ENABLE branch, enables[i] is read whenever enables is non-null. An array shorter than the loop count then throws. I'll guard on i < enables.GetLength(0) and leave the default enable value for the rest. Tests should cover a prefix-only query that no longer matches, an exact match, a match followed by a space, and a short enables array.